Under Mono, the property grid built from our custom properties loses rows. Where two categories each hold a property with the same name, one of them drops out. A category such as "Image" or "Text" that contains a property of its own name disappears entirely. All properties should show under Mono, as they do on .NET.

Today CustomPropertyDescriptor passes myProperty.Name straight to the PropertyDescriptor base constructor. Category returns m_Property.Category unchanged. Mono's PropertyGrid appears to key its rows by descriptor Name, so two properties with the same name in different categories collide and only one survives. Separately, when a category's name equals the name of a row inside it, as with "Image" or "Text", Mono seems to drop the whole category, probably through the same name-keyed lookup.

The fix is to make the descriptor name unique by prefixing the category and a separator. Where category and property name match, I append " Options" to the category. I would rather do this in the descriptor than rename the properties themselves, since the properties' own names stay as they are. One thing still needs a look: any code that looks up descriptors by Name, or that compares Category against the raw string, since both values change. DisplayName should probably still return the plain property name so the visible labels stay the same. A test should check that same-named properties in two categories both appear, and that an "Image" property in the "Image" category is listed under "Image Options".